Resetting a profile's progress leaves weapons from the old profile in the saved weapon loadouts. After a reset, the player should be left with only the starting weapons in each loadout slot, so that equipped items no longer unlocked, such as a bought Slugga, disappear. The reset test should check for this.

The reset path in ProfileManager loops over SavedWeaponLoadout, calls Init() on each existing loadout and saves it back with SaveWeaponLoadout. Init probably only fills in the starting weapons and does not clear categories that already hold something. A Slugga the player bought and equipped stays in its slot even though UnlockedWeapons is reset to just the starting Shoota. Instead of teaching Init to clear every entry, I rebuild each slot as a new WeaponLoadout over the same categories, taken from the old loadout's Keys, and then call Init. That way the category set stays the same, and only the starting weapons get filled in. I still need to confirm that WeaponLoadout has a constructor that takes a category array.

For the test, the setup should unlock _boughtSlugga, put it in loadout 0 under WeaponCategory.Slugga and save it. After the reset, the test should assert that the Shoota slot holds _startingShoota and the Slugga slot is null. That pins down both the clearing and the re-fill of starting weapons.